The optimized grid works out its visible rectangle and ScrollRatio from whole-number clip and content sizes. Fractional sizes, which come from scaling or layout, get rounded or truncated on the way in. The scroll range and visible fraction then drift slightly from the real geometry. Sizes should stay fractional from start to finish, so scrolling and culling match what is on screen.

In MBGridOptimized, the scroll calculation clamps scrollRatio to at least 0. It then caps it at one minus the visible fraction, builds a Rect from the start and clipSize/size, and derives exScrollRatio by dividing by the scrollable fraction. Every division casts clipSize and size to float. That tells me both are integer vectors, so any fractional width or height is lost before the maths runs. The root fix is to store size and clipSize as float vectors wherever they are set and declared. That is probably in this class and its MBGrid base, and those assignments still need a look. Once they are floats, the casts here are redundant, so I drop them rather than keep casting values that are already floats.

The formulas themselves stay the same. The divide-by-zero case the comment names, where the clip equals the content, still exists and still needs care. A test should use a fractional content size, for example where the clip is a non-integer fraction of it. It should check that the Rect width and height and ScrollRatio at the maximum scroll match the exact ratio, with no truncation.